The gold-earned achievement test looks up the page-3 achievement by ID 301. That lookup no longer matches the lifetime-gold achievement, so the test fails or checks the wrong thing. The test should find the 10000-gold achievement by its current ID and keep verifying its reach behaviour.

The test opens the achievement screen and takes the single page-3 entry from player.m_AchievementList. Inside that entry it calls Single on m_AchievementItemList with m_iID == 301. Single throws unless exactly one item matches. So if the gold achievement is not filed under 301, the test breaks before it checks anything. The comment describes this achievement as sort 3, type 11, 10000 gold earned in all, with one 501 Star Gem as reward. I take it the achievement data now gives this achievement ID 9, and I should confirm that in the data before I change anything.

The simplest fix is to change the ID in the lookup and in the comment so the two agree. I could instead select by type 11, but I keep the ID lookup because it matches how the test is written now. Nothing else in the test changes. It still adds and then takes away 9999 gold and asserts that m_bReached stays false, because the total earned is still under 10000.